When one unit of work on the program's database is opened while another is still open on the same thread, it gets a separate session and a separate transaction. The configuration page refreshes its certificate status inside a fetch, before that fetch commits, and it cannot see the entry just created. Nested actions should work in the outer action's session so the newly created entry is visible. Only the outer action should commit.

Right now the DbAction constructor always opens a fresh session from DatabaseHelper.SessionFactory. When withTransaction is set, it also begins a transaction. It records the previous `_current` as `_outer` only for the `Current` lookup. So an action opened inside another one runs in an unrelated session. It cannot see rows the outer action has saved but not yet committed. This is what happens when the configuration page reloads the certificate just written by CertStoreDatabase.SaveP12. Its Dispose also tears down its own transaction and session. I could ask callers to pass the outer action along, but the code already tracks the thread's current action, so the constructor can take over `_outer.Session` directly. The inner action then gets no transaction at all, even when one is asked for, because the outer one owns the commit. Its Dispose just restores `_current` and returns without touching the shared session. The class summary needs to say this.

The test should open an outer action, then create and save a certificate entry. Inside a nested action it should check that LoadCert returns the very same entry object, which proves they share one session, and that the inner action's Transaction is null. After the outer commits, a fresh action should load the same P12 blob, which shows the inner action's end did not close or roll back the session.